The procedure edit for part 024 has to read two compliance values from the tendering model: an investment percentage and a wages start date. Today the model does not carry them, so that edit cannot see or work with them. Each of these should exist as a node on the model, like the other compliance dates, and be populated and readable with the correct value type.

The tendering model builds its tree in the constructor, calling AddChildNode for each member and assigning the new node to a typed property in the same step. The compliance members already follow this pattern, for example ComplianceWorksStartDate as a DateTimeValueNode. Part 024's procedure edit needs two more members, and there is nowhere to hold them. The cheapest fix that fits is to add two properties and register them in the constructor immediately after ComplianceWorksStartDate. The wages start date is a date, so it becomes a DateTimeValueNode. The invest percentage is a fractional number, so it becomes a DecimalValueNode rather than an integer type. I considered keeping these values somewhere outside the tree, but the edit reads members as nodes and the rest of the model already works that way, so a separate holder would be inconsistent.

Over the new properties I am putting the same comment the model already uses for part 024's members, because these are typed to match that data contract. The e-auction request model needs a matching best-bid node, and it gets the same comment. A node that is declared but never passed to AddChildNode would stay unbound, so both steps have to happen together. I still need to check how the contract names and maps these fields, because the binding probably depends on the names matching. A test should confirm that after construction both properties are non-null, belong to the children, have the right node types, and carry the values through.